The solar-related enumerations in the domain model have been renamed to new terminology. This applies to flat-rate shading obstruction types, photovoltaic cell types, PV ventilation types, solar boiler calculation methods, reheating types and operation modes, storage tank locations, collector covers and solar boiler uses. The EPG export code for solar boilers and PV systems still refers to the old member names, so it no longer builds. The exporter must use the new members. Every XML element and numeric code the calculation engine receives must keep its current form, so existing projects still produce correct input files.

Today this exporter turns the project's solar boiler and PV settings into XML elements for the EPG engine. It does this mostly through small switch helpers that map enum members to integers: cell type to 1–6, ventilation to 1–3, storage tank location to 1–3, and collector cover to 0–2, with an inverted 2/1/0 in the collector-type helper. The calculation method sets the branch and also maps to 1 or 2. Reheating maps two ways, with separate numbering in each. Every one of these helpers names members that no longer exist after the enums were renamed. So the cause is only the model rename, and the exporter has to follow it.

I will not redesign the mapping, for example by putting the engine codes on the enums as attributes. The export files elsewhere keep their own numbering for the same enum. The other exporter, for instance, codes collector cover as Glass 1, Plastic 2, None 3, while here it is 0/1/2. The codes belong to each output format and not to the enum. So the plan is to replace each case label with the new member that holds the same slot and keep every returned integer and element name as it is. The calculation engine's numbering is what counts. I still need to check each pairing against the enum definitions, because some new names clearly describe different categories than the old ones did.

Two guards need special care, because the meaning of a member now sits behind a different name. In the shading block, the case that writes SchaduwReductieFactor 1.0 and returns early now tests AccordingToGeometry. The case that adds TypeBelemmering 1 now tests MinimalObstruction. That matches the PV system export, which uses the same pair, and the building section, which treats AccordingToGeometry as the geometry-based case. For reheating, External takes over from the old no-reheating member. Under MethodA, the storage tank location is written only when the reheating type is not External. Under MethodB, the reheating block is also skipped for External. GetReheatingOperationMode still throws for External. GetSolarSystemReheatingType still returns 1 for it, then 2 for IntegratedGas and 3 for IntegratedElectrical. Operation modes Continuous and OnlyAtNight give 2 and 3 under IntegratedElectrical.

While I am in the file, I will put the storage tank location lookup inline in the MethodA branch, since the local variable adds nothing. I will also drop the summary on GetSolarSystemReheatingType, because it names the old no-reheating member. The inline comment in the MethodB branch still mentions NoReheating. It probably needs the same wording update, and I will check it before finishing.

The other callers already move to the new names. The generator-set code now reads the boiler use through GetSolarBoilerUse(). The building section now uses BuildingStyle and MultiStoreyBuilding. The PV export uses the same shading members. Any remaining references to the old enum members in the project still need a search, since the build will fail on each one.

Tests should pin the contract with the engine and not the names. For each helper, every member should map to its expected integer, and an undefined value should still throw ArgumentOutOfRangeException. For shading, flat-rate AccordingToGeometry should emit only the 1.0 reduction factor, and MinimalObstruction should emit TypeBelemmering 1. For MethodA with External reheating, PlaatsOpslagvat should be absent, and it should be present otherwise. For MethodB with External, no reheating-mode element should be written and the export should not throw.